The quest enum definitions file still imports the `DefineInternal` namespace and carries a `DataQuest` struct that probably nothing reads any more. Area-type checks elsewhere also mix different enum spellings. The project should build cleanly with one consistent set of area and quest definitions.

Right now this file pulls in `using DefineInternal;` alongside the quest and area enums. It also declares `DataQuest`, a large struct with ids, titles, flags, sale and distribution fields, and `start_date`/`end_date` as `DateTime`, whose unset value is `DateTime.MinValue` rather than null. I plan to take `DefineInternal` out of the other files that import it too, so this import should go. The struct looks like leftover quest-parsing data. I still need to search the project for any remaining `DataQuest` users before I delete it, because a silent dependency would only show up as a compile error. Deleting it is simpler than moving it somewhere else that nobody reads.

This ties in with making area checks use `AREA_TYPE` directly. `Sortie` should compare `AreaData.AreaType` against `AREA_TYPE.MAIN_AREA` instead of `EnumScenarioArea.Main`. The next-area searches in `DropStatus` and `UIDropStatus` currently test `DAILY_AREA` and `NORMAL_AREA`, and they should test `MAIN_AREA`. The main check afterwards is that everything compiles. After that, opening a main area should still move `mNextArea` forward, and main missions should still be recorded in the mission history.